The "Action 1 Up" player transition never fires. Its Execute only does what the base transition does, so nothing in the player's state graph moves on when action button 1 is released. Releasing the button needs to end whatever holding it started, so player actions respond to the release.

Right now Execute calls base.Execute(actor) and then returns, and the class keeps no state of its own. So the transition can never move to its target state. The engine already tracks button input. The sibling "Down" transitions use one-shot consume flags, which they clear once handled. For "Up", what matters is whether the button is currently held, and SoccerEngine exposes that as ActionOnePressed. So after the base call I check the negation of actor.Engine.ActionOnePressed and call MoveToDefaultState.

I don't want a consume flag here. A release isn't an event someone queues. It is a level, and it stays true for as long as the button is up, so the transition should fire on any tick where the button isn't held. Because nothing gets cleared, the Down transitions' consume flags are left alone. "Action 2 Up" gets the same treatment with ActionTwoPressed. The header comment needs rewording to describe the new behaviour.

A test should pin down two things: the transition stays put while button 1 is held, and it moves once the button is released.